Serializing the full body of this OBRIFEN message fails when Identificatie is not set: it throws instead of producing output. ZenderIP and OntvangerEntiteit values containing characters such as &, < or > are also written raw, which yields malformed XML. The full body should serialize without error when Identificatie is unset, and text values should always come out well-formed.

With an empty Path, XMLInnerText builds the whole body and calls _Identificatie.XMLInnerText("") directly, with no null check, so an unset Identificatie throws a NullReferenceException. The string fields _ZenderIP and _OntvangerEntiteit are concatenated between their tags as-is. Any markup character in them breaks the document or changes its structure. The null cases for those two fields already write a self-closing element and are fine.

Rather than adding a second null check inline, I'll have the empty-path case call XMLInnerText("/Identificatie"). That branch is meant to write an empty element when Identificatie is null, so the full body and the single-field path stay consistent. I still need to confirm that it really handles null and wraps the value in the same tags. For the two strings I'll pass them through System.Security.SecurityElement.Escape, which also escapes quotes and apostrophes. Other string fields further down the method probably need the same escaping and should be checked. Tests should cover a null Identificatie rendering without an exception, and a ZenderIP containing "&" and "<" coming out escaped and parseable.